Fetching Steam leaderboard data defaults to a hard-coded 100 entries. That number is separate from how many challenge entries the game actually displays, so the two can drift apart. The default fetch size should follow the configured display amount, so fetching and displaying stay consistent.

Today GetLeaderBoardData defaults `_entries` to a literal 100. Callers that omit the argument always request that many rows, whatever the challenge UI shows. If the display count is defined elsewhere, or later changes, the default fetch no longer matches it. Then we either over-fetch or show fewer rows than intended. I want the default to refer to a single named value, STEAM_CHALLENGE_ENTRY_DISPLAY_AMOUNT, so one setting controls both.

A C# optional parameter default has to be a compile-time constant, so this must be a `const int`, not a static or serialized field. The constant still needs to be declared in this class, or somewhere the class can reach. I will also probably check other places that hard-code the same count, such as UI code or other leaderboard request calls, and point them at the constant. Callers that pass `_entries` explicitly are unaffected. The switch on `_type` keeps using `_entries` as before. A test should confirm that a call with no arguments requests exactly the constant's number of entries.